TimeSpan values are serialized to JSON with a wrong fractional part whenever the milliseconds are below 100. For example, 5 ms is written as ".5" and reads back as 500 ms. Serialization needs to round-trip these durations exactly, so stored or transmitted values stay correct.

Today the TimeSpan writer builds a string from three parts. First is the total hours, using the invariant-style numberFormatInfo. Next comes the minutes and seconds via the @"\:mm\:ss" format. Last, when Milliseconds is nonzero, it appends a dot followed by Milliseconds.ToString with no padding. The comment even admits the flaw. Anything after the dot is read as a decimal fraction, so 5 ms becomes ".5", which is half a second. Likewise 50 ms becomes ".50". Only zero and values from 100 to 999 survive.

The fix I want is to pad the milliseconds to three digits with the "000" format. Then 5 ms becomes ".005" and 4.05 s gives "26:03:04.050". I keep the rule that zero milliseconds emits nothing, so whole-second values keep their current output. Sub-millisecond ticks are still dropped, as they were before. Tests should cover 5 ms, 50 ms, 500 ms and 0 ms, checking both the exact output strings and that each value round-trips through the reader.